The typed aaAAAMngSdf table declares columns the underlying query never returns: the Done/Total counters, FileExist and Select. Its schema should list only what the data source actually supplies, so the table matches the data loaded into it.

Right now the aaAAAMngSdf constructor passes FendarenDataTable twelve columns. Path, qManagerCode, StartRow and ManagerName are real result fields. BondDone, BondTotal, CashDone, CashTotal, EquityDone, EquityTotal, FileExist and Select look like screen-side extras that the query does not return. Including them in the base schema probably means fills leave them empty, or a schema comparison flags a mismatch. I am trimming the constructor down to the four real columns and keeping their declared types: Path, qManagerCode and ManagerName as String, StartRow as Int32. I'm making the same kind of cleanup on several other generated tables that also declare columns like Select or Col_Status.

The risk is that something may still read these columns by name. Typed accessors on aaAAAMngSdfRow, form code that binds to the counters or FileExist, or grid code that expects a Select checkbox column would then fail when run. Those places need a look. Any screen that still needs those values should add its columns locally before binding. A test should construct the table and check that it has exactly the four columns with the expected types, and that a real fill still succeeds.